The replay tests in ReplayDataTests each repeat the same three steps to load the test replay the way ReplayManager does. That duplication makes the tests noisier and lets them drift apart. Each test should state only what it checks, with the shared loading kept consistent across them.

Right now ReadsTheRoundsOfAReplayAsReplayManagerDoes and the culture test each build a ReplayData from ReplayPath, then call ReadInitialData and ReadActions before asserting. If ReplayManager's read sequence ever changes, every copy needs editing, and one missed copy would quietly test a different path. I want a small private static helper that does those three calls and returns the ReplayData, documented as reading the test replay the way ReplayManager does. I'm not using a constructor-built field or a fixture. The culture test switches CultureInfo.CurrentCulture to ca-ES before reading, so parsing has to happen inside its try block, after the switch. A shared instance built earlier would parse under the wrong culture, and woodToIron would no longer prove anything about comma decimals.

The assertions stay the same. There are 5 rounds, teamA is "Blaus", and roundDataVec[1].marketInfo.woodToIron equals 3.5f under ca-ES. The try/finally that restores the culture stays as it is. Any other tests in the file that repeat the pattern should probably use the helper too.